The recipe sync code that imports a community recipe into a store's product catalog uses bare numbers for its limits. These include name and description lengths, option and set quantities, and the store's product cap. Worse, category and feature-tag lengths borrow unrelated count constants, so they get cut at lengths that have nothing to do with text. The limits should come from one shared place that matches what a community recipe allows. The change summary must use the same limits as the apply step, so users see accurate results and get clear failure messages. Some local names should also be clearer.

Right now the apply path trims the product name to 120 characters, the description to 1000 (keeping line breaks) and the distributor name to 120. It clamps option quantities to 0–99 and set component quantities to 1–999. It refuses to create a new product once the store already holds 2000, and that figure is also typed into the failure message. Category and feature tags are odder. The category is trimmed with MaxCatalogFeatureTags as its length, and each tag, in both the apply step and TagKey, is trimmed with MaxOptionGroups. Those constants count catalog tags and option groups. They are not character lengths, so the limit a tag or category gets is an accident of how many groups or tags a catalog may hold.

The summary builder repeats the text-length numbers. Through the helper AddCatalog it canonicalises the previous product's name, category, description, distributor name and URL with the same literal lengths. Then it canonicalises the new values the same way. Apply and summary agree only because every copy of 120 and 1000 happens to match. If one side changes and the other doesn't, the summary could report a change on every re-sync, or hide a real one.

I want each limit to come from a single named source, the recipe limits (CommunityRecipeLimits) for text lengths and quantities and ProductCatalogDefaults.MaxProducts for the product cap. Both apply and summary will read those same names, and the cap message will interpolate the constant so the text can't drift from the check. I could instead add more private constants inside this class, but the recipe limits describe what a recipe may carry, and sync should accept exactly that. Private copies would just be another place to go stale. While I'm here, AddCatalog doesn't add anything. It returns the previous product's cleaned text, so PreviousText says what it does. I'll also rename option2 to optionProduct and summary to previousDescription, since "summary" collides with the method's purpose.

Some things I'm deliberately leaving alone for now: the group-level minimum clamp to 99, the 300-character URL length, and Short using MaxOptionGroups for the description preview. Each should get a look later, but they aren't needed to fix the mismatched length sources. The count checks against MaxOptionGroups, MaxCategories and MaxCatalogFeatureTags stay as they are, because those really are counts.

The edge to watch is that category and tag lengths may change value, not just name. If the recipe's tag or category length differs from the borrowed counts, existing stores may see tags or categories compared at a new length on their next sync. TagKey and the apply-side Text call must keep the same tag length, and the category trim in apply must match the summary's previous and next category canonicalisation. Otherwise a re-import would show a spurious "분류" or "상품 특성" row. I should also check that the shared constants really equal the old 120, 1000, 99, 999 and 2000 where that was intended, and that other callers of the recipe limits agree.

Tests should pin several things. A category and a tag longer than the old accidental limits but within the recipe limits should survive intact. Applying the same recipe twice should produce no changed rows in the summary. Option and component quantities should clamp at the recipe maxima. Creating a product when the store is at MaxProducts should fail, with a message naming that number. An existing product at the cap should still update.